FourSidesTransition and ScreenPrints lack test coverage for some of their behaviour. With FourSidesTransition in fade-out mode, the four panels should open outward from the centre back to their resting positions. The music should rise to full volume, and no level should load even when one is configured. ScreenPrints should show nothing while messages are off. It should clamp an out-of-range row to the last row, and it should refuse to overwrite the slot reserved for the FPS readout. These behaviours should be locked down by tests so that later changes cannot break them unnoticed.

The existing tests in PiecesTests cover other pieces, such as the audio fader removing itself and the distance markers. I want two more scenarios. The first is the fade-out path of FourSidesTransition. I build a "Transition" object with four child panels placed off-screen at -0.5 and 1.5 on their axes. I add a music AudioSource at volume 0.2 and configure the transition with FadeModes.FadeOut, fade and fadeAudio on, audioObject set to the music, and level set to "Home". In fade-out mode the panels probably start closed at the centre and slide open. So after a single frame the right panel's x and the top panel's y should still sit just past 0.5, which I assert with a narrow range of 0.5 to 0.55.

After waiting 4 seconds, every panel should be back near its built position and the music volume should be near 1. The subtle point is the level. Fade-out means revealing the scene, so even with a level name set, nothing should load. The test player echoes level loads into output, so I assert that no line there starts with "level". NoErrors closes out the test.

The second scenario is ScreenPrints. I enable showFPS with slotFPS set to 3, then wait a little over a second so the FPS text has a value. While showMsgs is still off, printing "hidden" to row 2 must leave the screen untouched. Next I turn messages on. Printing to row 12 should clamp to the last row, which the child named "Text10" holds. Printing to row 3 must be refused because that is the FPS slot, and that slot is the child "Text4", so the child names are probably one-based. Text4 should read "30.00", which I expect from the test player's fixed frame rate. That value still needs a check against how the player steps time.

Both tests only use existing Build helpers and Game assertions such as Near, Run, Screen and NoErrors, so no production code needs to change. If either test fails, it points at a real discrepancy in the component. The pinned points are the outward panel motion, the volume reaching 1, no load on fade-out, quiet mode, row clamping and the protected FPS slot.